When no style supplies a template, the record selector number renders as nothing, so record selectors look blank. It should show the record's number by default, matching the other prefix-area elements, so grids without a theme still display usable record numbers.

Right now RecordSelectorNumber's constructor only creates its StyleSelectorHelper. Everything it draws comes from a template that a style provides. When no style applies, there is nothing to draw, even though the control has a RecordNumber to show. RecordSelector, HeaderPrefixArea and the other prefix-area pieces are getting built-in templates set through SetCurrentValue in their constructors. The number needs the same, because the new RecordSelector default template hosts a RecordSelectorNumber centered inside it. If the number stays empty, that default template shows nothing.

I'll use SetCurrentValue instead of a local value so that a style's Template setter still wins. I'll build the template once, in code, and cache it in a static field. It is a ControlTemplate for RecordSelectorNumber containing a TextBlock whose Text is a one-way templated-parent binding to "RecordNumber", made with GridUtilities.CreateTemplatedParentBinding, and I seal it so all instances can share it. I won't wrap it in the shaded border from CreateDefaultTemplate, because the enclosing selector already has that border.

A test should confirm two things. First, an unstyled number displays its RecordNumber and updates when that number changes. Second, a styled number keeps its style's template.